On the commissioning login/settings screen, the mobile app crashes with null reference errors when the saved plant or device can no longer be found. This happens when the stored PlantName is not among the loaded plants, when a plant's device list failed to load, or when the remembered RemoteDeviceName matches nothing. After switching plants, the models and metrics from the previous plant are also kept. Confirming could then connect with stale data. The screen should degrade gracefully in all these cases. It should show empty placeholders, report load failures to the user, and make sure models and metrics belong to the chosen plant and device before proceeding.

Today several paths in this view model assume lookups always succeed. When restoring options, SelectedPlant comes from Devices.Keys.FirstOrDefault on PlantName, and SelectedPlant.ID is read straight away inside the UI-thread callback. If the plant is gone, that throws. The same happens later with SelectedRemoteDevice.ID after the device lookup. In the device-loading path, Devices.FirstOrDefault().Value can be null when UpdateDevices failed, yet FirstOrDefault is called on it. The result of UpdateDevices is assigned to result but never shown, so the failure is silent until the crash. The isChanging comparison also dereferences both selections without checks.

The second problem is stale state. When the user picks a new plant in the selection callback, SelectedPlant and SelectedRemoteDevice change, but SelectedModel and SelectedMetrics keep the previous plant's values. The confirm path then closes the workspace and sets PlantName as if everything were consistent.

For the null cases I'll use null-conditional access with a " " fallback when building OptionAdapter values. That matches what the plant-selection callback already does with deviceAdapter.Value. When SelectedPlant is null during restore, I'll add an empty device option and return early. That way the device row still exists for the user to pick from later, and the rest of the method never touches a null plant. The isChanging check gets explicit null guards, so a missing selection simply isn't treated as "same as logged in".

For stale data, I'll clear SelectedModel and SelectedMetrics whenever a new plant is chosen. In the confirm handler, if either is null, I'll reload them via UpdateModels and UpdateMetrics for the current plant and device before closing the workspace. Those are async. The confirm handler is already synchronous and calls MobileWorkspace.Close().GetAwaiter().GetResult(), so blocking the same way keeps it consistent rather than restructuring it into an async command. I'll chain them with ??, so metrics are fetched only if models returned null. Any non-blank error is logged through DebugLogsUtils and shown via DialogService with the same message format used elsewhere, and confirmation aborts. I considered clearing models and metrics only on device change too. But the plant callback is where the device is reset implicitly, so that covers the stale case here. Whether a separate device-selection path also needs clearing still needs a look.

The UpdateDevices error should be surfaced the same way, logged and shown in a dialog, but not returned. The existing logic right after already handles Devices[SelectedPlant] being null by falling into the "not exactly one device" branch, and with the null-safe access it now produces an empty option instead of throwing.

Edge cases. UpdateModels succeeds but UpdateMetrics fails: the dialog shows the metrics error and nothing is closed. SelectedRemoteDevice is null at confirm: the earlier guard above should already return. I should check that UpdateModels tolerates a null device anyway. Result strings that are empty or whitespace count as success.

Tests should cover:
- Restoring with an unknown PlantName yields plant and device options with " " and no exception.
- Restoring with an unknown RemoteDeviceName yields a " " device option.
- A failed device load shows an error dialog instead of crashing.
- Switching plant nulls SelectedModel and SelectedMetrics.
- Confirming afterwards triggers the reload, and aborts with an error dialog when either load reports failure.
- The isChanging path with null selections leaves the button in the non-logout state.